The house safe's dial is too lenient: a sequence starting with a single right turn still counts as the first stage and opens the lock, when each stage should only count at its own turn. Also, taking the tape from the safe while carrying the gun puts it in the wrong inventory slot instead of slot 3.

The safe test currently opens the lock with "RLLLLRLLLLLLLL". That means one turn right is accepted as the first stage. The stage should only register when the dial actually reaches its position. I'm tightening the lock logic, probably in OpenLock, so every stage is checked only at its proper turn. The correct sequence becomes "RRLLLLLRLLLLLLLL", and it still has to reach openLock 4 partway through without the lock opening too early. The tests should pin both sides. First, the old sequence must leave lockOpen false. Then, after closing with safe1 and reopening via 201, the new sequence must open it. The existing staged test gets the new sequence too.

For the tape, SafeScreen assigns bobinaNum depending on what is already held, and currently stops at 2. With the gun in inventory the tape should take slot 3. So I add a gunInv branch that sets bobinaNum to 3 after the earlier assignment, letting it win. The safe_bobin test sets gunInv before clicking and asserts bobinaNum equals 3. The other slot rules still need a look in case a fourth item can shift it further.